Exception reporting drops too much. When a new exception has the same sender or the same message as the last one sent, it is discarded, even if the other field differs. Distinct failures go unreported. Only an exact repeat, with the same sender and the same message, should be suppressed.

Today ExceptionOccured sends only when the sender differs from m_LastExceptionSender and the message also differs from m_LastSentException. So "Repeat"/"second" after "Repeat"/"first" is dropped because the sender matches. "Other"/"first" is dropped because the message matches. The existing test pins exactly that behaviour. The intent is duplicate suppression, and the condition should be an OR: send when either field differs. This is the negation of "both match", and the dedup state stays a single last-sent pair instead of growing into a history set. The last-seen fields still update only on send.

The test needs renaming and rewriting. It should send "Repeat"/"first" twice, then "Repeat"/"second", then "Other"/"second". It expects messages first, second, second. That covers an exact duplicate being dropped, a changed message with the same sender being sent, and a changed sender with the same message being sent. The code comment must also describe the new rule. Separately, the JSON serializer now escapes backslashes and quotes in error messages. That probably deserves its own test.